The pension scheme screen in AE.HillValley no longer matches the SDK and common UI enumerations it uses. The success check after loading compares against an async state name that no longer exists. The save calls pass a command operation that is no longer offered. The file also imports namespaces the module has moved away from. The screen should build again and behave as before: it loads schemes on success, then saves the default scheme and then the scheme list.

Today OnDataLoaded only fills the collection and switches validation on when r.State equals AsyncProcessorState.Completed. OnSave sends the default scheme through SetDefaultPensionScheme, or null when no scheme is marked default. It then sends the scheme list through UpdatePensionSchemes, and both calls pass CommandOperation.Update. The sibling view models are moving to the same shared names, which are AsyncProcessorState.Successful and CommandOperation.Execute, in place of their own Completed, Succeeded, Update, Apply, Modify and FinishOnly. So I'll use those two here too. Keeping a local alias would hide the mismatch and leave the screen out of step with the others.

The order of the two save calls stays as it is: default scheme first, then the list, then base.OnSave. The null-to-empty-collection handling on load also stays, and so does the comment that validation is switched on only once loading has completed. I'm also dropping the AEHillValley using and the HVUIHelpers alias and importing AE.HillValley.Filters, which the grant-access view model imports as well. I still need to check that nothing else in this file refers to HVUIHelpers, and that the other HillValley screens that are not covered here are updated the same way. A test should check that a Successful callback fills the collection, with a null result giving an empty one, and that any other state leaves it alone. It should also check that saving calls both operations with Execute in the same order.